In the system setup, the RFID and PC serial-port screens don't show their own settings. When I open either one, the baud rate, parity, data bits and stop bits combo boxes are filled with the scanner port's values. If I change the PC port to 38400 and save, then go to another port screen and come back, the PC screen shows the scanner's baud rate again. This hides what is really configured and makes it easy to save wrong values without noticing. Each port screen should open with that port's own stored settings.

The setup form has one shared panel of serial settings: comboBox_baudrate, comboBox_parity, comboBox_daten_bit and comboBox_stop_bit. Several button handlers reuse it. Each handler sets the form title, hides panel_bluetooth and sets index_com_einst to say which port is being edited. The RFID screen uses 1 and the PC screen uses 2. Then, for each combo box, it checks whether the stored value converted to a string is in Items, and if so selects that entry. After that it calls SetButtonBackSaveInfo. The RFID and PC handlers have the scanner block copied in almost word for word. Both still read IniConfig.BaudrateScanerPort, ParityScanerPort, DatenBitsScanerPort and StopBitsScanerPort. So whatever is stored for the PC or RFID port, the panel shows the scanner's values.

Saving probably already goes by index_com_einst to the right IniConfig properties, since the report is about what the screen shows, not about lost saves. That still needs a look in button_save_Click. If save is correct, the damage is a wrong display. But a user who opens the PC screen, changes one field and saves will also write the scanner's other three values to the PC port. That is why the fix matters beyond appearance.

The fix is to read the port's own properties in each handler. The RFID handler should use BaudrateRFIDPort, ParityRFIDPort, DatenBitsRFIDPort and StopBitsRFIDPort. The PC handler should use BaudratePcPort, ParityPcPort, DatenBitsPcPort and StopBitsPcPort. I have to check that these properties exist on IniConfig with exactly these names. I could instead move the four Contains/IndexOf blocks into one helper that takes the four values. That would remove the copying that caused the bug. But the handlers are otherwise built the same way, and I want this change small and easy to review, so I keep the existing shape and only change which properties are read.

There is one edge case in the existing pattern. If a stored value is not among the combo box items, the if leaves SelectedIndex unchanged. The panel then keeps whatever the previous port screen left there. Because the boxes are shared, a PC value that isn't in the list would show the scanner's value again, just less often. I leave that behaviour alone here, but it is worth keeping in mind. Parity and stop bits go through Convert.ToString too, so their item lists must match that text form. That is unchanged by this fix.

Other port screens such as the Bluetooth one may have the same copy-paste fault. They should be checked, but I only correct the two handlers I know are wrong.

The existing setup test already saves 9600 through the scanner screen and checks BaudrateScanerPort. I extend it to open the PC screen with button_pc_einst_Click, pick 38400 and save. Then it should switch to the scanner screen, come back to the PC screen, and check that comboBox_baudrate shows 38400. Going through the scanner screen in between is not what catches the bug: the old PC handler reads BaudrateScanerPort itself and would show 9600 even straight after saving. The test must also save and restore BaudratePcPort in its finally block, next to the scanner baud rate and SystemEinstellung, so it leaves no stray PC config behind. A similar check for the RFID screen would be a sensible follow-up.